Fetching MPI-530 logger data to XML has no test for a current-mode (I) registration that is requested in more than one range. We need to know that each range comes out as its own registration with its own header, that the header names the I result set and carries the I average, minimum and maximum result IDs rather than voltage ones, and that the written XML reads back through the results parser unchanged. Without this, a regression in the per-registration header or in the round trip could ship unnoticed and produce files the desktop side misreads.

The existing logger test builds an archive under a temporary root, fetches it with FetchCellsToXmlFile, and checks the default registration: the numeric values "230" and "50.0" in the first record, "231" in the second, and 128 samples. That covers one registration in the default mode. Nothing checks what happens when the registration header says current mode, or when the caller asks for the same cell range twice, which is where state from one registration could leak into the next.

Rather than adding a new fixture, I want to reuse the same archive and patch the header of A0/R0001 in place. Writing (2u << 29) | 3u at byte offset 16 should switch the registration to mode I, since the mode probably sits in the top bits of that word. That needs checking against the header reader before I rely on it. I then fetch with two ranges, passing { 1, 1 } and { 1, 3 } twice, so the output should hold two registration elements. Asserting only on the first would miss a second header that was built wrongly or skipped, so I check that both resultSet names are "I". I also check that the second registration's numericResult IDs are, in order, ResultID.MPI530_LOGGER_IAVG, IMIN and IMAX.

Structure alone is not enough, because the reason this matters is that the file has to be readable. So I save the XElement to a temp file and parse it with ResultsXmlParser.ParseResultsFromXmlFile, casting to ResultsLoggerMemory. It should give two registrations, each with one result set, and each first record should have two result sets. For the waveform I compare the parsed WaveformResult against the written waveformResult element: sample count, unit and resultID. Comparing against the written XML rather than hard-coded numbers keeps the test tied to the round trip, not to fixture details. The test needs the Telbetor.Logging.ResultsXmlModel namespace for the parsed types.

Only the test changes. If it fails, the fault is in header emission or in the parser, and I would look there next. Because the archive file is changed partway through the test, the new checks have to come after the existing default-mode assertions.